Several odxLib element classes, including SDG_CAPTION and SDGS, no longer fit the LiquidTechnologies runtime they are built against. The Conversions import is written as if Conversions were a namespace. The classes cannot be created with an explicit element name. And Init() resets a counter through a member name that no longer matches the runtime. The generated model must build again and behave as it did before. Each class should be constructible with or without an element name, and Init() should still zero the runtime's counter.

Right now this file imports LiquidTechnologies.Runtime.Conversions as a namespace. Its classes only get the implicit parameterless constructor. Both SDG_CAPTION.Init() and SDGS.Init() set ValidationCounter to 0. Sibling files such as MUXS and NEG_OFFSET do the same reset through Registration.RegistrationIndicator. Conversions is probably a static class in the runtime, so the plain using should become using static. Then its helpers stay callable unqualified and no call site has to change.

For construction, I add a parameterless constructor and one taking elementName to every class, each forwarding to the matching XmlCommonBase constructor. I expect the base and the runtime rely on that pair, probably when they create element objects by tag name. Marking a single base constructor as the default would not work, because each derived class has to expose both itself. The counter reset in Init() needs to target the member the runtime now exposes, EF9Zri317dg51Pp7MJ.O5ZivK1cnJWx2U6BMn.XhsmXs9Wy. That name is unclear, but the value written stays 0, so the intent of resetting on Init is kept.

The rest of Init stays exactly as it is. SDGS still builds its SDG collection with a minimum of 1 and no upper limit (-1), and SDG_CAPTION still clears m_DESC. The same edits have to reach every other generated class: MUXS, NEG_OFFSET, NEG_OUTPUT_PARAM, POS_OFFSET, POS_RESPONSE, BASE_VARIANT, VT, DATABLOCK, PROG_CODE and the rest. Tests should cover several things. Both constructors should create SDG_CAPTION and SDGS instances. The element name passed in should be the one used on serialization. After Init, the counter should be 0 and the SDGS collection should still reject an empty SDG list.